Several methods in the Renritia data link and the core services have parameter and local names that mislead readers. `LoadConfigFileHeader` takes arguments named like headers and counts (`intellesetheader`, `mainheader`, `maintenaceCount` and so on), but they are really section offsets and sizes. Some of the names are misspelled, and its doc comments repeat the bad names. A local called `fileName` holds padding spaces. `LoadDotSetHeader(int offset)` actually receives a data length. `CreateDirIfNotExists(string fileName)` receives a folder. Rename all of these to say what they hold, and change no behaviour.

Today `LoadConfigFileHeader` takes seven ints after the header. The first, `intellisetOldHeader`, is declared but is not among the values assigned into `fileHeader` in the lines I'm changing. The next three, `intellesetheader`, `mainheader` and `dotsetheader`, go straight into `nIntellOffset1`, `nMaintOffset1` and `nDotSetOffset1`. The last three, `intellisetNewCount`, `maintenaceCount` and `dotsetHeadercount`, are cast to `ushort` into the `nIntellSize`, `nMaintSize` and `nDotSetSize` fields. So the names say "header" and "count" where the values are offsets and sizes, and two of them are misspelled. A caller matching arguments by position has nothing to go on.

I'll rename them to `intellisetOffset`, `maintenanceOffset`, `dotSetOffset`, `intellisetSize`, `maintenanceSize` and `dotSetSize`, following the field pairs they feed, and update the `<param>` tags to match. I'm not reordering the parameters or grouping them into a struct. That would be a cleaner shape, but it would change every call site and risk swapping values silently. A pure rename keeps positional callers untouched. The one thing I still need to check is whether any caller uses C# named arguments with the old names. Those would stop compiling and need updating.

Inside the method, the local `fileName` only collects spaces that pad `actFileName` out before the `Substring(0, 25)`. It also sits next to the parameter `filename`, which differs only by case, so it reads as if it held a path. Naming it `padding` fixes both problems. The `Version version = Assembly.GetExecutingAssembly()...` local looks unused, because the version bytes come from `Utilities.WelveViaVersion.Split('.')`. I'll drop it, and the build will confirm that nothing later in the method reads it.

The same kind of fix applies elsewhere. `LoadDotSetHeader(int offset)` stores its argument as `nDotSetSize`, and the comment already explains that it is the chunk-pair data length, so `dotSetDataLength` is the honest name. The comment then no longer needs to restate the parameter. In the same file, `diaFileNamebytes` becomes `fileNameBytes`. `CreateDirIfNotExists` is documented on the interface with "Despite its name, this method takes a file name". The implementation's comment says callers pass the Preferences or Settings folder, and it calls `Directory.Exists` and `Directory.CreateDirectory`. I'll rename the parameter to `folderPath` on both the interface and the implementation so named arguments agree whichever type the caller holds. The interface summary will become a plain statement of what the method does.

Behaviour must stay byte-for-byte the same. The existing quirks stay untouched, and the comments that describe them stay accurate: sizes keep only their low 16 bits, `Byte.Parse` on `MappingID` still throws outside 0–255, short file names still throw in `Substring`, and the version string still needs four parts. I'm not touching any of that here.

A test should build a header with distinct values for each offset and size and assert that each lands in its intended field. This is the mapping the old names obscured. It should include a size above 65535 to pin the truncation. It should also check that a short name is padded to exactly 25 characters in `FileName`, and that `nDotSetSize` from `LoadDotSetHeader` equals the length passed in.